When the soldier a chaser is following dies and no other soldier is left, the chasers should simply wait in place. That should hold for the Eye and CrystalEnemy types too, and no enemy's Update should throw. Separately, Escape should close the buy panel without unpausing the game until everything is closed.

Today the chaser test covers Walker, Ghost and RedOne. Each follows its soldier, faces it, and switches to another soldier when the first dies. It never checks what happens once the last soldier is gone. Probably some enemy Update still dereferences a destroyed target, or looks for a nearest soldier and gets nothing back, when the soldier list is empty. That would log an error every frame instead of leaving the enemy idle. The Eye and CrystalEnemy types are likely to have their own targeting, and they aren't exercised here at all. Whatever behaviour code they share with the others still needs a look, to make sure it handles a missing target.

I'd rather have each enemy stop and wait when it has no target than add a special case in the test. The test will spawn an Eye and a CrystalEnemy alongside the others. After the bought soldier is destroyed, it waits half a second and then asserts that EngineHost.Errors holds no stack trace containing ".Update()". That pins down the "no soldier left" case for every enemy type at once.

The menu test gains a related sequence. Pressing space, then Escape twice, leaves the BuyPanel open with timeScale at 0. Escape, b and space presses also keep timeScale at 0. Only the final Escape restores timeScale to 1, so the pause state has to count the buy panel as well as the menu.